The duplicate and import paths in several view models hand a snapshot of the current selection to a background task through an instance field. The worker reads the field and then clears it. If two duplicate operations start close together, the second one can overwrite the field before the first worker reads it. One run then duplicates the other's selection, and the other falls back to the live selection. Each background duplicate should work on exactly the selection that was current when it was started, and runs should never interfere with each other.

Right now the command captures `SelectedSets.ToList()` into `_duplicateSelection` on the UI thread and then starts `AsyncDuplicateSets` with `Task.Factory.StartNew<string>`. The worker reads `_duplicateSelection ?? SelectedSets.ToList()` and sets the field to null. In this file that is a plain read followed by a write. The sibling view models do the same with `Interlocked.Exchange`. Either way the field is a single shared slot. Two starts in a row can leave the first worker reading the second snapshot and the second worker reading the live `SelectedSets` from a background thread, which is exactly the situation the snapshot was supposed to avoid. The root cause is passing per-run data through shared state.

The fix is to drop the field and capture the snapshot in a local that the task lambda closes over: `() => AsyncDuplicateSets(setsToDuplicate)`. I would rather not add locking or a queue around the field. A closure ties each snapshot to its own task without any synchronisation. The logic moves into a private overload that takes the list. The public parameterless `AsyncDuplicateSets` stays, because something else may call it, and it now snapshots `SelectedSets` itself. That matches what the old fallback did when the field was null. I have to apply the same change to the conventional systems, EDACS IP group set and EDACS systems view models so the pattern is consistent. In the EDACS systems one, the import and plain duplicate branches both use the same local.

`modelColl` is still reassigned inside the worker, so overlapping runs can still share it. That is a separate problem from the selection and I am not changing it here. A test should start two duplicates with different selections back to back. Each run should duplicate only its own items. Changing or clearing the selection after the start should not affect what gets duplicated.